In the probe point editing form, some local variables have meaningless names. The loop over a record's property list calls its element `pROPERTYRECORD`, and the handler that builds the "obozn" label uses `arg` and `arg2`. This makes the code hard to read and review. Please rename these locals to descriptive names. The form's behaviour must stay exactly the same.

There are two spots in EditProbePointForm. The first is the loop over info.propList. Each PROPERTYRECORD is held in a variable called pROPERTYRECORD, which is just the type name with odd casing. The loop checks whether propCode equals "TIP" and then reads valueCode. The second is the handler that rebuilds "obozn" when a grid row changes. It converts the row's "type" cell to a string and formats "depth" with F1, storing them as arg and arg2. It then concatenates oboznPrefix, "(", the type, "-", the depth and ")". Neither name says what the value holds.

I'll rename them to property, typeText and depthText. All three are locals used only inside their own blocks, so nothing outside the method changes. No public surface is touched, and the string building and format specifier stay exactly as they are. I'm not restructuring the logic, for example by pulling out helpers, because the goal is readability with no behavioural risk. I do need to check that `property` doesn't shadow anything in the enclosing scope so the code still compiles. If there's a test, it would only need to confirm that the obozn value is still prefix(type-depth) with the depth shown to one decimal place.